The CATNewPackage wizards open the HKLM "Software\Microsoft\Windows NT\CurrentVersion" key and never close it. Each wizard run leaks a registry handle for as long as Visual Studio stays open. Every wizard should release the key as soon as it is done with it.

This wizard opens the CurrentVersion key through Microsoft.Win32.Registry.LocalMachine.OpenSubKey and stores it in win. It checks win for null before reading the company name from settings. Nothing ever disposes the RegistryKey, so the native handle stays open until the finalizer happens to run. In a long-lived Visual Studio process that is a slow leak. The same pattern appears in the other wizards, so I am fixing them all the same way.

I could add an explicit Close at the end, but that is skipped if anything inside throws. Wrapping the declaration in a using statement, with the existing `if (win != null)` block as its body, disposes the key on every exit path and needs no restructuring. using also accepts a null resource, so the null check still does its job. A test should probably confirm that the wizard still fills in the company entry and that no handle remains open afterwards.